In the random AI player, the helper that lists legal moves is called GetPlayerType and the helper that picks a random move is called GetColor. Both are declared with `new`, so they hide base members of the same name. This confuses callers and anyone reading the code. The helpers should have names that say what they do and should not hide base members. The engine's fallback path should call the random-move helper clearly.

Right now the player builds a MoveGenerator over playout.GetBoard() and produces moves for playout.WaitMoveColor. It exposes that list as GetPlayerType(). It then picks an index with random.Next over the list count and exposes the result as GetColor(). Both are marked `new`, so they shadow whatever base members carry those names, which probably mean something else entirely. ThinkoutEngine, on a task ID mismatch, calls base.GetColor() to let the main thread take over with a random move. That call reads as if it fetched a colour.

I'm renaming them to GetLegalMoves and PickRandomMove and dropping `new`. That ends the hiding instead of piling on more. ThinkoutEngine derives from RandomAiPlayer, so it should call PickRandomMove() directly, without `base.`. The logic stays the same, including the empty-list branch. I still need to check the project for any other callers of the old names. A test should confirm that PickRandomMove returns one of GetLegalMoves' entries, and should check what happens when there are no moves.